The more-info pages cannot be built and used outside the designer. Creating a UCMoreInfo_1 or UCMoreInfo_2 with New leaves its controls uncreated, so nothing can drive the page's buttons from code, and the remote-control commands and their log entries go untested. Separately, a lit LED on these pages shows as a bare green square instead of an LED-like dot. Pages should construct fully on their own, and lit LEDs should look like round lights.

The partial classes UCMoreInfo_1 and UCMoreInfo_2 declare no constructor. Their designer file has no DesignerGenerated attribute, so the compiler does not supply a constructor that calls InitializeComponent, and the WithEvents fields such as btnStop stay Nothing after New. I'll add an explicit Public Sub New that calls InitializeComponent in both classes. Then a test can build the page with New UCMoreInfo_1, set LGen and call DoCmd with page.btnStop, btnClose, btnOpen, btnOpen_2 and btnClose_2. It should assert that the matching coil write (function 5, value FF00) is queued under key 10 of CmdWriteDataDic and that each press lands in toperlog. Before relying on this I still need to check whether any form already calls InitializeComponent itself, because doing it twice would create the controls twice.

SetLed today shows a lit LED by clearing led.Image and setting BackColor to Lime, so the whole 8 px box turns into a square. It uses led.Image Is Nothing as the "on" test. I'll draw one shared 8×8 bitmap with an antialiased lime ellipse, created lazily on first use. SetLed sets that bitmap as the image and compares by reference, so it keeps skipping calls when the state has not changed. I'll drop the BackColor change. Because it is no longer set, an LED that was lit the old way would keep a Lime background. This only matters if something else still sets BackColor, which I should check. Every LED shares the one bitmap, and nothing disposes it.